The moving average sometimes drops a point that lies exactly on the minimum or maximum x value. Floating-point rounding leaves the outermost bin edge just short of that value, as with bins of 8/3 starting at 0, or data starting at 0.3. Every point in range should be counted.

Right now the bin edges come from SampleAt, each centre minus or plus binWidth / 2.0. When the centres come from a spacing like 8/3, or from data starting at 0.3, the first left edge or the last right edge can land a hair inside minValue or maxValue. A point sitting exactly on min or max then falls outside every bin and is dropped from numberOfSamples. RegularSpacing already tolerates a centre that overshoots max by rounding. The edges need the same tolerance.

I don't want to widen every bin or loosen the comparison used for membership, because that could double-count points on interior edges. Instead I snap only the outermost edges. If leftOfBins[0] lies within 1e-9 * binSpacing of minValue, it becomes minValue. The last right edge is treated the same way against maxValue. I check Count so that empty lists are skipped. The trend bin spec builds its EndPoints the same way, so it gets the same snapping on rst[0].Min and rst[last].Max. The tests should check that nine points with bins of 8/3 count all 9, that the 0.3-offset data counts all 9, and that a 0..9.9 trend counts all 100.